The diagnostic app's exception list is unreliable. Every entry shows the time the row was read rather than when the exception was actually recorded. A NULL detail (Annotation) value in one row makes the whole fetch fail. If a batch arrives out of ID order, the stored last-seen exception ID can move backwards, so rows get re-fetched. The reader may also be left open when an error occurs. Separately, the audit fetch can hand back null to callers.

I want each item to show its recorded creation time, using the read time only when none is stored. A NULL detail should become an empty string, the last-seen ID should only ever move forward, and the audit fetch should return an empty string rather than null. This matters because the polling view should be accurate and stable.

Right now ExecuteCmd reads each row and sets errorTime to DateTime.Now. The comment says outright that it ignores the CreateTime column that GetSQL selects. Column 4, the Detail alias of exp.Annotation, is read with GetSqlString(4).Value. On NULL that throws, but the exception is not a SqlException, so it does not land in the catch, which handles only SqlException; it propagates out of ExecuteCmd instead. So one bad row throws away the whole batch. _LastExpID is simply assigned each row's id, so the last row read wins even if it isn't the highest. drTmp is declared inside the try, so a throw mid-loop leaves the reader open on the shared _Conn.

For the time, I'll read CreateTime when it isn't DBNull and fall back to DateTime.Now otherwise. I'm casting it to DateTimeOffset and taking LocalDateTime. That assumes the column is datetimeoffset, which I should confirm in the schema, because a plain datetime column would fail the cast at runtime. For Detail, I'll check IsDBNull(4) and use an empty string. That matches how the other columns already map NULL, instead of wrapping the whole read in extra exception handling. I'll update _LastExpID with Math.Max so it never decreases, rather than relying on the query's ordering. That way a future change to the SQL can't quietly break the polling cursor.

To make sure the reader is closed, I'll move the drTmp declaration above the try and close it in a finally. The existing Close after the loop stays. Closing twice is harmless on a SqlDataReader. A using block would also work, but the finally keeps the current structure intact. On the audit side, GetAuditData can return null, so I'll coalesce the result to an empty string before it's stored in _returnedAuditData and returned. The trailing return null in ExecuteCmd stays; the existing comment says FormatErrorData turns it into an empty string.

Tests should cover several cases. A row with a non-NULL CreateTime should produce an ExpMsgItem whose time is that value converted to local time. A NULL CreateTime should produce a time close to now. A NULL Annotation should give an empty description while the rest of the batch still comes through. Rows returned in descending id order should leave _LastExpID at the maximum. The reader should end up closed after a mid-loop failure. The audit path should return an empty string when GetAuditData yields null.